In the delete actions of this controller, the permission check wraps Convert.ToUInt32 in an extra (uint) cast that does nothing. The noise hides what the call really passes. The check should read plainly and still behave exactly as it does now.

Two delete actions call Checkauthority.Check with (int)FunctionEnum.删除 and a permission code. The code is built from Convert.ToUInt32("202064") in one action and Convert.ToUInt32("72046") in the other. Convert.ToUInt32 already returns uint, so the extra (uint) cast before it changes nothing. It only makes the reader wonder if a narrowing or sign change is meant. The same cleanup is happening elsewhere in the project, such as a string cast on a string concatenation and nullable casts on ternaries, so I'm taking these out to match.

I keep the FunctionEnum cast to int because it still converts an enum to int. The string-to-number conversion stays, and the argument's type and value don't change, so Check should resolve to the same overload. A compile-only check is enough here. An authority test for each action, once permitted and once denied, would confirm that nothing else changed.